The window's event handlers call helpers through names that are unclear, such as the help-link handler, the settings-window opener and the activation-reminder toggle. This makes the code hard to read and review. Calls should state plainly what they do, and behaviour should stay exactly the same.

Today the help hyperlink handler marks the event handled and then calls fJdl0mX7lHRqNn6H4Te with the results of two argument-less helpers, Vn8k0eXjg5hpRPy3MVA() and e6oUy8Lcje3FWjkwjFX(). The configuration handler picks a tab, for example ZakladkiUstawienia.UZYTKOWNICY in one branch, and passes it to bLw9FuMh0G with true. A later handler calls cYCtmbHtXr(false) after an early return. None of these names says what happens. I will switch the calls to descriptive ones: OtworzAdresLinku with ConnectionChecker.Instance and UstawieniaProgram.LinkPomoc passed directly, WyswietlOknoKonfiguracjaAplikacji, and CzyWyswietlicKontrolkePrzypomnieniaOAktywacji.

The main risk is a silent change in behaviour. I still need to check that the two old getters really returned the connection checker and the help link. The other partial-class files use the same helpers, for example in the link opener and in the start-up reminder call with true, so they have to move in step or the build breaks. A test should confirm that the help link opens LinkPomoc, that the settings window opens on the chosen tab, and that the reminder control is hidden when false is passed.